Several consume handlers and the effect builder in the skill data controller each start by copying the incoming parentSkill parameter into a local named mySkill. They use that local exactly once, when building the effect. This affects Flare, Orb of Night, Mirror of the Moon, Invigorate, Crystalize and Drought. The alias adds nothing, and it makes a reader wonder whether a different skill is meant. I'd like these handlers to pass the skill they receive straight through. Behaviour must stay exactly the same, so the effect-building code is easier to read and to copy for new skills.

Right now these methods follow the same pattern. OnConsume_Flare, OnConsume_OrbofNight, OnConsume_MirrorOfTheMoon, getInvigorateEffect, OnConsume_Crystalize and OnConsume_Drought each begin with `Skill mySkill = parentSkill;`. Each then sets an integer mType and fills an OPT_EFF_DICTIONARY with options for permanence, stacking and sound effects. Finally it calls UtilsManager.getGenericSkillEffect with mySkill, mType cast to EffectData.EffectType, and the options. In each of these methods, mySkill appears only in that single call.

The problem is clarity, not behaviour. A local that only renames a parameter suggests that some other skill might be involved, for example the caster's own skill rather than the one being consumed. Anyone reading the method has to confirm that nothing reassigns it. Skill is a reference type and the assignment only copies the reference, so mySkill and parentSkill point to the same object. Passing parentSkill directly is therefore equivalent.

I need to check closures. The delegates attached to OnBeginEffect and OnTick are anonymous methods. If any of them captured mySkill, I would need to replace those uses too, or the code would stop compiling. In the parts I'm touching, the bodies use the delegate parameters such as character, effect and battleManager. Orb of Night's tick comment talks about the caster's spell power and BaseEffectNumber. I still need to read the rest of each delegate to confirm none of them mentions mySkill. If one does, using parentSkill instead is fine, because both variables capture the same reference and parentSkill is never reassigned. The compiler will flag any use I miss, since the local won't exist anymore.

I could go further and also drop mType by inlining the cast constant, or pull the repeated option setup into a helper. I'm not doing that. mType is a readable knob that says whether the effect is a buff (0) or a debuff (1) for each skill. The option sets also differ per skill: Crystalize is permanent and stackable, Flare's debuff does not stack, and the sound effect keys vary. A shared helper would mean a new parameter list that is no clearer than the dictionaries it replaces. Keeping this change to the redundant alias makes it easy to review and keeps it from touching behaviour.

Other methods in this partial class that I'm not editing may use the same idiom. I should search for other uses of mySkill and decide whether to clean them up in the same way, though that isn't required for this task. No callers change, because no method signatures change, including the instance method getInvigorateEffect and the static OnConsume_* handlers. getGenericSkillEffect gets the same argument as before.

For tests, the useful check is that each handler still produces an effect bound to the skill passed in. Call each OnConsume_* with a known Skill, then check that the effect added to the consumer, or the one returned by getInvigorateEffect, carries that skill and the expected type and options. Examples are Crystalize staying permanent and stackable, and Flare being a non-stackable debuff. These should match what they were before, which confirms the refactor is behaviour-neutral.